The code is written against the old AngleSharp namespaces (Dom.Html, Dom.Css, Parser.Html, top-level IEventLoop) and no longer builds against the newer AngleSharp release we are moving to. Bring the project onto the current API so it compiles again, keeping page behaviour unchanged.

Right now this file imports AngleSharp.Dom.Css and AngleSharp.Dom.Html. In the newer AngleSharp those types live in AngleSharp.Css.Dom and AngleSharp.Html.Dom. Part of the CSS object model has also moved into the separate AngleSharp.Css package and is reached through extension methods. The code that copies inline style dimensions into attributes checks htmlElement.Style?.Width and then writes htmlElement.Style.Width into WidthField. I will make that write use htmlElement.GetStyle().GetWidth(), the accessor form the CSS extensions offer. The empty check, and the whole height branch, stay on Style for now. They probably still need a look, so that read and write go through the same API and cannot disagree.

This is a namespace move across many files, so every using of Dom.Html, Parser.Html, Parser.Css, Dom.Svg and Io.Network has to be renamed to its new namespace. AngleSharp.Extensions no longer exists, and the files that import it also need adjusting. The parser setup needs the most care. HtmlParser now takes HtmlParserOptions and a browsing context. IEventLoop has moved to AngleSharp.Browser, and ICancellable has moved to AngleSharp.Common. Shutdown is no longer part of that interface, so the synchronous loop drops it. A test should check that an element with an inline style width still gets the same width attribute, and that mutation callbacks still run synchronously.